When the last project using a model support is removed, the support-removed notification is sent without any information about which project or support went away. As a result, the diagram manager cannot tell which diagrams to close, and stale diagrams stay open. Listeners need to know what was removed.

When `SupportedGroup.ProjectCount` reaches zero, the code disposes the model support, clears `rfcCmd`, and then sends `SUPPORT_EVENTS.AfterRemoved` in the `EVTCTG_Support` category with a null payload. After that it calls `IdeService.Instance.SolutionSpecific.OnRemoveSupport()`. Because the payload is null, any listener only learns that some support disappeared. It has no way to match the event to its own diagrams. The diagram manager is the listener that needs this, so it can close the diagrams tied to that support. The `info` of the project being removed is already in scope here, and it is the last project of the group, so I pass it as the argument instead of null. I will add a comment saying why.

The diagram manager's handler still needs a look. It probably has to be changed to read the `info` and close the matching diagrams. Other handlers of `AfterRemoved` may assume a null argument, so I need to check them too. A test should remove the only project of a support, then assert that the event carries that project's info and that its diagrams are closed. A second test should remove a project while others remain and check that no such event fires.